The Parts001Tests theory still includes a case for the 005_SecondLife part (sitting and standing with a "pose1" animation). The Go helper's summary also says the sit target is there "as 005 needs". We want the 005 case out of this theory and the helper's description to stop tying the sit target to that one part. The sit-and-animate behaviour itself should stay covered, and the remaining cases should run unchanged, so the test file describes what it actually exercises and does not point at a part it no longer checks.

Right now the theory feeds rows of part name, inventory items, actions and expected output lines into Go. Go loads the part onto a prim with a sit target and runs state_entry. One row is for 005_SecondLife: with a "pose1" animation, a sit by X followed by a stand should print that X sits, grants permissions 16, stops 'sit', plays 'pose1', stands up and stops 'pose1'. Go's summary justifies the sit target by naming 005. I'm dropping that row from this set. Once it's gone, the mention of 005 in the comment is stale and misleading, so the comment has to change with it.

I'm keeping the sit target in Go rather than removing it. Another row still depends on it. The 008_SecondLife case also loads "animation:pose1", runs "sit X;stand", and expects the same sits, grants-16, stop-'sit', play-'pose1', stands-up, stop-'pose1' lines, mixed in with its hover text and alpha output. So the sit path keeps its coverage through 008. Go stays generic, so I only reword the summary to say the prim has a sit target, without naming a part. Whether 005 is covered anywhere else still needs a look. I'm not assuming that here.

Nothing else in the file should need to change. The 002, 006, 007 and 008 rows and the E and Q constants stay as they are, and Go's signature and behaviour are unchanged. The remaining rows should still pass against the same helper. 008 is the one to watch: it is now the only row that checks the sit sequence under the unchanged sit-target setup, so its expected lines for sitting, the permission grant and the animation changes need to keep matching exactly.